The internal-variable lookup for entities and master panels is hard to read because its local names say nothing. The cast entity is called `obj`. Every prefix-stripped remainder is called `str`. In the MasterPanel path, the trimmed variable name is called `format` even though it is no format at all, and the first SIP is called `obj` again. I want these locals to have names that say what they hold, so the forwarding logic can be followed and reviewed more easily. Lookup results must stay exactly the same for every variable name.

In the entity branch, the method casts `sourceObject` to `Entity` and stores it in a local named `obj`. It then forwards lookups in several ways. ELEMENT* names go to the entity's element. GROUP* names go to the group that `GetEntityGroup` returns. Dotted names with an "ELEMENT.", "PROJECT.", "SINGLEELEMENTREF." or "GROUP." prefix are stripped to a remainder and passed, recursively, to the element, the parent project, the single element ref or the group. Each of those remainders goes into a local called `str`. Further down, the MasterPanel branch takes `variable.Substring(3)` into a local named `format`, reads `Sips[0]` into a second `obj`, and recurses on that pair.

None of this is wrong in behaviour. The problem is the names. `obj` hides that the value is already known to be the source entity, and it is passed to `GetEntityGroup` and `GetSingleElementRefForEntity` in a way that reads as if any object would do. `str` is used four times for the same idea, "the rest of the name after the prefix", but the name gives no hint of that. `format` is actively misleading, because the value is a variable name being forwarded, not a format string.

I plan a pure rename: `obj` becomes `sourceEntity`, each `str` becomes `restName`, and in the MasterPanel path `format` and `obj` become `sipVariable` and `firstSip`. The repeated "Replace prefix, check for empty, recurse" pattern suggests pulling out a helper. I am not doing that here, because it would reshape the control flow, and this step should stay easy to confirm as behaviour-preserving. The same goes for the way `Replace` removes every occurrence of the prefix text rather than only the leading one, and for the `sourceEntity != null` test in the PROJECT branch, which comes after the entity has already been dereferenced. I leave both as they are so that nothing observable changes.

On scoping, each `restName` is declared inside its own `if` block, and those blocks are siblings, so reusing the name compiles just as `str` did. The pattern variables `el` and `el2` keep their names. I still need to check the rest of the method to make sure `sourceEntity`, `sipVariable` and `firstSip` clash with no existing local or parameter. `sourceObject` is the nearby name to watch, and `sourceEntity` is distinct from it. The MasterPanel `obj` was in a separate scope from the entity one, so renaming both removes a confusing reuse without affecting compilation.

Nothing outside these locals has to change. The method signature, the `upperCase` handling, the comments and the calls to `TryGetInternalVariable` keep the same arguments in the same order. The comment about the remainder being taken from upper-cased text still applies to `restName`.

Tests should pin down that lookups give identical results before and after the rename. Cases worth covering are an ELEMENT* name on an entity with and without an element, a GROUP* name with a null group, "PROJECT.X" on an entity with a parent project, "SINGLEELEMENTREF." with and without an empty remainder (expecting ""), "GROUP.X" on a grouped entity, and a MasterPanel variable forwarded to its first SIP after the first three characters are dropped. Any existing tests on these paths should pass without edits.